The exam details screen refreshes its bindings crudely. After loading, it raises a single change notification for every property at once, and its state properties (history flag, premium flag, average colour and message, count message) can't be set from outside the class. We want each of these properties to notify the view only when its own value changes. That way bindings update precisely, including the derived "no history" flag, and the screen matches how other view models already handle state.

Right now ExamDetailsViewModel exposes HasHistory, IsPremiumUser, AverageColor, AverageMessage and CountMessage as auto-properties with private setters. They don't notify anything when set. The only reason the view ever sees new values is the OnPropertyChanged(string.Empty) call in the finally block after loading, which tells every binding to re-read everything. That rebinding is indiscriminate. It also means a value set outside that load path, or after it, never reaches the UI. The simulator view model already uses explicit backing fields with per-property notifications. The progress and simulator result view models are moving to that same pattern now, so I'll follow it here rather than keep the blanket refresh.

I'll give each property a backing field and a public setter that raises OnPropertyChanged for its own name. HasNoHistory is computed from HasHistory and has no setter of its own, so the HasHistory setter also has to raise HasNoHistory. Without that, the empty-state view would go stale. With every property notifying itself, the string.Empty call becomes redundant, so I'm dropping it. IsBusy = false stays in the finally block. The setters don't compare old and new values, so assigning the same value still raises the event; that's harmless but worth knowing. A test should set HasHistory and check that notifications arrive for both HasHistory and HasNoHistory. It should also check that each other property raises its own name when assigned.